When a result counter has next-range wrapping turned on but its display range is empty (the maximum equals the minimum), counting up breaks instead of finishing. The counter should just run to its final value with no wrap and no extra loop counted.

Once `useNextRange` is set and `dispNow` reaches `dispMax`, the counting code wraps the value with `(dispNow - dispMin) % (dispMax - dispMin) + dispMin` and increments `LoopCount`. It does this in two places: the final-frame branch, which sets `dispNow = StartValue + Add`, and the per-frame branch, which adds a truncated step. If the range is empty, the modulo has a zero divisor. With integer operands that throws; with floating operands it gives a meaningless value. A degenerate range can also never sensibly "loop", so counting a loop there is wrong as well.

I am adding the same guard to both wrap conditions: only wrap when `(int)dispMax != (int)dispMin`. Comparing the truncated values keeps the check consistent with how the display works in whole numbers. I prefer this over clamping or special-casing later in the code because it leaves the normal wrap path unchanged. With an empty range, `dispNow` simply keeps its computed value.

A test should use equal min and max with wrapping on. It should check that there is no exception, that the final value equals `StartValue + Add`, and that `LoopCount` stays at zero. A second test should confirm that a normal range still wraps and counts the loop.